The AppWorkspaceViewModel partial files no longer compile. `TreeNodeViewModel` has moved to a separate MVVM tree namespace, and the partials still use short names like `Syntax.ObjectReference`, which resolve against the old namespace layout. The view-model code needs to build again with identical behaviour, and nothing should depend on the stale layout.

This partial of AppWorkspaceViewModel derives from `TreeNodeViewModel` but does not import the namespace that type now lives in. It also imports `IxdaRio.Properties` and has `using Syntax;` inside `namespace IxdaRio.ViewModel`. That short name, like the `Syntax.ObjectReference` parameter on `Select`, depends on partial namespace lookup. Once the namespaces are moved, that lookup no longer reaches `Vallavan.Syntax`. I'll import `IxdaRio.Mvvm.ViewModels.Tree` and fully qualify `Vallavan.Syntax`. That is less fragile than adding an `IxdaRio.ViewModel.Syntax` alias or a re-export shim. I'll drop the `IxdaRio.Properties` import; I expect nothing in this file uses it, but I still need to confirm that.

The other AppWorkspaceViewModel partials and the graph and property view models get the same edits. Those include fully qualifying `Semantics`, `Index` and the graph type, and pointing `Prism.WorkspaceOptions` at `IxdaRio.WorkspaceOptions`. `Select` keeps its logic: an unqualified reference resolves only when exactly one name reference matches. A clean build is the main check. A regression test on `Select` covering the single-match case, the ambiguous case and the unknown case would confirm that nothing shifted.